On a frequency sweep, a NaN sample shows up correctly at 0 on the first sweep. On later sweeps the trace is updated point by point, and a NaN sample is not drawn the same way there. The drawn point should sit at 0 on every sweep, just as the full update places it, so the trace stays consistent and usable.

In the incremental point-by-point path, each vertex takes its Y straight from traceData[i] unless noData is set, in which case it gets a random non-positive value. The full update already maps NaN samples to 0. This incremental path passes NaN through, so from the second sweep on, a NaN point ends up with a NaN position instead of sitting on the 0 line. The simplest fix is to apply the same rule at the moment Y is read in this path: when float.IsNaN(Y), set it to 0f. Doing it there leaves the noData branch, and the later reuse of the last x entry for indices past the list, unchanged.

The test sets up a frequency segment sweep of 21 points and adds a -1 entry to FrequencyIndexes. It draws one frame with every point at -30 as the baseline. It then replaces only sample 10 with NaN and draws a second frame, so the incremental path runs. It checks that the single strip's point 10 lands at the grid's 0 line, which it looks up as Line(Grid(t), 5).